The Line 51 child tax credit worksheet can report the wrong credit. Its last step, which fills mFWL51_0070 and picks rbFWL51_0072 or rbFWL51_0074, uses the wrong earlier amount. As a result the credit on line 70 can be too high or too low. That step should compare the correct amount against line 60 (mFWL51_0060) and carry that amount forward.

In the branch where line 60 is set to l0020 minus l0030, the code compares l0010 with l0060. When l0010 is larger, it marks rbFWL51_0072. Otherwise it marks rbFWL51_0074 and writes l0010 into mFWL51_0070. The local l0200 probably holds the amount this step should test and carry, so both the comparison and the "No" branch assignment are pointing at the wrong variable. I'll replace l0010 with l0200 in both places and leave the other branch as it is. That branch writes line 60 and keeps the same radio-button handling. Changing only one of the two uses would make the checkbox and the number written to line 70 disagree.

When l0200 equals l0060, the else branch runs, and it writes the same value either way. Before relying on l0200, I still need to check where it is assigned, so that it is set on every path that reaches this code. A test should use inputs where l0010 and l0200 differ. It should check both outcomes: l0200 above l0060, and l0200 at or below it. Each time it should check which radio button is set and the value of mFWL51_0070.